The program builds every picture path by gluing a hard-coded backslash onto the My Pictures folder, as in "\RandomBG\". Where the directory separator is a forward slash, those paths point nowhere: the RandomBG folder is not listed, previews fail and the wallpaper path is wrong. The picture converter builds its paths the same way. Paths should use whatever separator the platform uses.

Separately, the countdown only starts over after reaching zero when its title text is being updated. In other cases it never resets, so the timed rotation stalls. It should always restart at the chosen interval.

Today every path into the picture folder is written as SpecialDirectories.MyPictures followed by the literal "\RandomBG\". This appears in the DIR field, in the GetFiles loop in frmRD_Load, in the preview and SetWallpaper calls of the random pick, and in btnBackround_Click. frmConverter does the same thing in its DIR field, in the save into RandomBG and in btnFolder_Click. On a platform whose separator is "/", the backslash becomes part of a file name. GetFiles then looks for a folder that does not exist, and Image.FromFile and Wallpaper.SetWallpaper receive a path that nothing else would produce. The tests build their expected path with Path.Combine and compare it against the path handed to the wallpaper, so the separator has to be the platform's own.

I will replace each literal backslash with IO.Path.DirectorySeparatorChar and keep the plain concatenation. Path.Combine is the obvious alternative, but DIR is meant to carry a trailing separator so callers can append FILE directly, as its doc comment says. The converter's preview likewise relies on DIR & FILE. Keeping the concatenation shape keeps that contract intact in every place, whether or not it goes through DIR. On Windows DirectorySeparatorChar is "\", so the strings come out exactly as before. The doc comment on DIR and the comment in btnFolder_Click should say "separator" instead of backslash. I still need to check the rest of the project for other literal "\RandomBG\" or trailing-"\" paths. The registry key "Control Panel\Desktop" is a registry path, not a file path, and stays as it is.

The second problem is in the timer tick near the end of the file. Counter is reset to Speed only inside the ElseIf Counter = 0 branch. That branch sits inside an outer If which also guards the "Second(s) Remaining" title text. That outer condition is probably the countdown display toggle, judging by the CountdownSwitch_CheckedChanged handler right below, but I should confirm it. Whatever it is, when it is false the reset is skipped. Counter stays at zero or keeps dropping, and the rotation no longer restarts at the chosen interval.

The fix is to take the reset out of the display branch and put it after the outer End If, as an unconditional If Counter = 0 Then Counter = Speed. The "0 Seconds Remaining" text still shows first, because the reset now runs after it. I have to make sure nothing later in the handler needs to see Counter still at zero on this tick. Since the reset is the last statement, that should hold. If Counter can skip past zero and go negative, an equality test would miss it, so I want to check how the decrement is written.

Tests should check that frmRD lists the RandomBG files on start and shows the selected file in Preview. They should also check that the path passed to the wallpaper equals Path.Combine of RandomBG and the selected name, and that the Stretched style writes TileWallpaper "0" and WallpaperStyle "2". For the countdown, a test should tick the timer with the countdown display off and confirm that Counter wraps back to Speed and the rotation goes on. It should also confirm the display-on behaviour still shows the zero text before restarting. A converter test should check that the saved BMP lands inside RandomBG.